Attachment download links generated for articles do not work when the customer panel runs against XL. The hash is always built the Altum way, but XL decodes the link without the customer group. XL installations need attachment links built in a form XL can resolve, while Altum behaviour stays unchanged.

Right now, for every attachment I build the hash with a `GetAttachmentHashGenerateAltumRequest`. It takes the attachment id, the identity from `IdentityService.GetIdentity()`, `articleId.Value`, the literal object type 35 and `languageId`. That request shape fits Altum. XL decodes the link without the customer group, so a link made this way probably fails to resolve there. The fix is to branch on `AppSettings.GetApplicationType`. When it is `ApplicationType.XL`, I pass an XL-specific request to the same `getAttachmentHashGenerator`, with the article object type taken from `Infrastructure.Objects.Const.Xl.ObjectType.Article` instead of a literal. Otherwise the Altum call stays exactly as it is.

I keep the branch at this call site. Routing through the same generator leaves the surrounding flow alone, including the existing rule that the hash is added to CustomerData only on success. I still need to check that the generator handles the XL request type and that the XL request class exists with a constructor of this shape. A test should pin down that XL mode produces the XL request with the article object type, and that the Altum path still sends 35.